The hue strip and the alpha strip in the colour dialog each carry their own identical copy of the click-and-drag handling: capture the mouse on press, pick while the left button is held, release on button up. Any fix or tweak to that behaviour has to be made twice and can drift. I want one shared implementation, with both strips behaving exactly as they do now.

Right now HueChooser and AlphaChooser both derive from FrameworkElement and override OnMouseDown, OnMouseMove and OnMouseUp with the same bodies. Mouse down calls CaptureMouse and then Pick. Move calls Pick only when e.LeftButton is Pressed. Up calls ReleaseMouseCapture. Each also calls the base handler. The only real difference between the two is Pick. HueChooser maps X over ActualWidth, clamped to 0..1. AlphaChooser uses Y or X depending on IsVertical.

I'm adding an abstract StripChooser base over FrameworkElement. It holds the three mouse overrides and declares Pick as protected abstract. Both choosers then derive from it and turn their private Pick into a protected override, keeping the bodies unchanged. I chose a base class over a helper or attached behaviour because the handlers are overrides anyway, and the two strips already share FrameworkElement as their parent. Their dependency properties, IsVertical and rendering stay where they are.

The logic carries over unchanged, so pressing any button still captures the mouse and picks. A test should check that press picks, drag picks only with the left button down, and release frees capture, on both strips.